The circular field-of-view tests and callers have to follow the library's updated public surface. The circle shape option is now exposed as `FovShapeType.Circular`. `CalculateFov` now yields `VisibleLocation` entries instead of bare points, and each entry carries its coordinates in `Location`.

The octant scan fixtures also describe the wrong terrain. The open and blocking tiles they build with `TileBuilder` are swapped relative to how tiles are now interpreted. As a result, tests such as "leaving obstruction" and "entering obstruction" do not exercise the scenario their names and comments describe.

The suite should compile against the current API and test the intended geometry again.

Today the circle-shape tests construct `ShadowCastingFov` with `FovShape = FovShapeType.Circle`. That member name no longer matches the shape enumeration, which calls it `Circular`. Every test class under the `CircleFov` namespace sets the shape this way, in the southeast-to-south, south-to-southwest and north-to-northeast octant tests. The general FOV test class does the same. I need to rename every one of these references, or none of the classes will compile.

The `CalculateFov` call in the general test class also needs attention. Its duplicate check iterates the result as `Point`. The result is now a sequence of `VisibleLocation` objects, so the loop has to take each entry and read `Location` from it. The duplicate check itself stays quadratic over plain points, because `Point` has value equality and `Contains` on the list still finds repeats. I only change what gets pulled out of each element, not the intent of that test.

The larger part of the work is the terrain in the octant fixtures. Each test sets up a tiny map with `TileBuilder.BuildTile`, mixing `TileType.Floor` and `TileType.Wall`. The assertions are written for a particular pattern of see-through and blocking tiles. For example, the 3x3 southeast-to-south fixture puts the near row at y = 1 and the far row at y = 2, then checks visibility after a radius-2 scan. As the maps are written now, which tiles block sight is the reverse of what the test names describe. "Leaving obstruction" and "entering obstruction" end up with their blocker on the wrong cell. The split-obstruction case, which should have a single open cell at (1,2) in otherwise blocking terrain, is instead a lone blocker surrounded by open cells. Probably the tile kinds' sight behaviour was settled differently from what these fixtures assumed. I still need to check the tile builder to be sure which kind blocks.

I'm keeping the assertions and only correcting the maps, rather than rewriting expectations to fit the current layouts. The assertions encode the geometry the tests are named for. Those expectations are the real specification of shadow casting with a circular radius. Adjusting the maps keeps each test meaningful. Rewriting the expectations would lock in whatever the scan happens to produce on a scenario nobody meant to test.

The fix is to swap Floor and Wall cell by cell in each octant fixture. `LargeObstruction` cells in the north-to-northeast tests stay as they are, since they are meant to block regardless. Only the cells that were meant to be ordinary open or blocking terrain flip. Two fixture rules stay untouched: the viewer tile is never assigned, and only the octant's own tiles are set. The comments already lean on these rules so that each check depends on the octant alone.

After the change, the tests should pin down several behaviours. A fully open near row with a blocking far row shows the near tiles. Leaving and entering a single obstruction shades the far row correctly. A lone open cell in a blocked 5x5 area splits the obstruction and the scan. The radius rule should also hold with these maps in place. In the north-to-northeast tests, (2,0) lies about 2.83 tiles from the camera at (0,2) with radius 2 and must stay hidden. (0,0), exactly 2 away on the circle's edge, must count as in range. Other octant test files not yet touched probably need the same treatment, and I'll look through them.